The QA console no longer builds against the current shared contracts. Enum members it uses have been renamed: ServiceReturnResult.Exception, OperationControllerStatus New, Queued, Running and Finished, and JobOperationType.RestoreFromBackup. Several job types also exist under the same name in more than one imported namespace. The console needs to compile again and keep the same meaning for each value.

Its job-wait loops are also broken. They never take in the progress reported by GetActivityForJob, and their "no activity yet" branch can never run. The console should follow a running job's real status until it finishes.

The console builds jobs, submits them with serviceProxy.AddJob, and then polls GetActivityForJob once a second while res is Success and progressContainer.Status is not Finished. The same pattern appears twice, once for the first job flow and once in the restore flow. Both places use the old enum names. ServiceReturnResult.Exception is used for the invalid-parameter default and for the catch in SetupConnection. OperationControllerStatus values New, Queued, Running and Finished are used in the loops, and JobOperationType.RestoreFromBackup is used for the non-offsite restore. The contracts now call these Error, Pending, Processing, Processed and Restore. The matching renames in the mappers and controllers, such as TriggerType.Manual and ServiceReturnResult.DuplicateJob, suggest one consistent vocabulary across the code. I map each old name to its counterpart and do not change meaning. The SetupConnection summary still says "Exception result", so I update it to match.

Names like Job, JobType, JobOperationType, JobSubOperationType, TriggerType and BaseResult are probably now declared in both Lannoto.Contracts and Lannoto.Vmb.SharedContracts. A plain using of both namespaces then gives ambiguous references. This console talks to the VMB agent, so I pin each of these to Lannoto.Vmb.SharedContracts.Data.Jobs or .Controllers with using aliases, as the worker mappers already do. Fully qualifying every use site would work too, but it makes long object initializers noisy, and aliases keep the rest of the file untouched. I do not alias OperationControllerStatus here. One mapper points it at Lannoto.Contracts and another at the Vmb namespace, so I still need to check that it resolves unambiguously in this file.

The functional bug is in the poll. The condition "ReturnData != null && ReturnData == null" can never be true, so the branch that waits 60 seconds and counts empty polls is dead code. The else branch then checks progressContainer.Status, but nothing in the loop assigns the polled ReturnData to progressContainer, so the status it reads is only ever the value set before the loop. I reduce the first test to "call succeeded and ReturnData is null". In the else path I copy ReturnData into progressContainer only when it is non-null. A failed call also arrives with null data, and keeping the previous progress there is better than overwriting it with nothing.

There are edge cases. In the first loop, a failed call lands in the else path and resets nullProgressContainerCount. Only consecutive successful empty polls move it toward the limit, where the "> 4" check breaks out. After a break the code goes on to read the job result anyway, as its comment says. The inner break condition compares against Pending twice, which is harmless but redundant. It is the mechanical result of New and Queued collapsing into one name. Its effective meaning is just "status is Processed", and the outer while condition already covers that.

Beyond this file, the other changed files carry the same renames in the mappers and controllers. I still need to check any other caller of RestoreFromBackup or Finished.

A test should use a fake proxy that returns a few successful empty activity results, then Processing, then Processed. It should assert that the loop ends on Processed and that the last status seen comes from the poll. A second case should return only successful empty results and check that the loop gives up after the limit rather than spinning. A third should show that a failed poll keeps the prior progress.